In the Dell PowerMax scan view model, the helpers that put the selected symapi .bin database and the optional UPV file into the data collection directory are named as if they move the files. They actually copy them and leave the source in place, and even their own doc comments admit the name is wrong. The names, call-site comments and doc comments should describe a copy, so readers don't assume the user's original files get consumed.

Right now the scan flow creates the data collection directory and then calls MoveUpvFileAsync and MoveBinFileAsync, with a comment saying each file is moved. The doc comment on MoveBinFileAsync says the file is copied rather than moved and the source is left in place "despite the method name". The UPV helper's comment says it works the same way. The comment in SelectFileBin, where SymapiDbFilePath is set to "INVALID", also names the Move method as the one that treats that value as a marker to skip the copy. So the code, the inline comments and the method names disagree.

The behavior is already correct. Leaving the user's .bin and UPV files where they are is the sensible choice, so the fix is to name things after what they do, not to make them actually move. I'll rename both private methods to CopyBinFileAsync and CopyUpvFileAsync. I'll update the call-site comments to say "Copy", fix the SelectFileBin marker comment, and change the cross-reference in the UPV doc comment. In the bin doc comment I'll drop the "despite the method name" apology and keep the note that errors are logged and swallowed, since that is still true. The bodies stay untouched, including the "INVALID" skip and the empty-UpvPath case.

Both methods are private, so any other callers would be inside this class. I'll still search the project for the old names in case something refers to them in a string or comment. No behavior changes, so existing tests should pass as-is. A useful test would check that after a scan the source .bin file still exists and a copy is in the new directory.